The sickness-insurance salary result (KtgAmcSalaryResult) no longer fits the rest of the model. The salary-result interfaces now live in the model namespace, and the SdcTag names were renamed. This class still uses the old interface location and the old root-tag name, so it should be brought in line with them, as the family-allowance result is.

Right now KtgAmcSalaryResult names IInsuranceSalaryResult and IInstitutionSalaryResult under Quanotra.Brirelio. Its AllowedSdcRootTags yields SdcTag.LamalSalDatRes. The interfaces are now declared in Quanotra.Brirelio.Model, and the tag names are shortened to domain names: FakCafSalaryResult moves to SdcTag.FakCaf, and DomainId uses SdTag.KtgAmc. So I fully qualify the two interfaces with the Model namespace, which is how the family-allowance sibling does it. I also yield SdcTag.KtgAmc as the single root tag. I could rely on the enclosing namespace instead, but writing the full name keeps the sibling classes uniform. The constructor and the under-construction base stay as they are.

The summary comment still says the root is LamalSalDatRes, and I should probably update it so it doesn't mislead. A test should check that a reply whose root is the KtgAmc tag is accepted by the base's root-tag check. It should also check that the class can still be used as both an insurance result and an institution result.